Many tuning sliders and defaults in the settings menu, such as crosshair size, parachute bone stiffness, gore force and option, health, witness range, air control and web shot speed, take their minimum, maximum, step or default from the map's maximum zoom value. None of them has anything to do with map zoom. They only happen to share the number 10. If someone changes how far the map can zoom, all of these ranges would shift without anyone noticing, and saved values could get clamped. Each setting should keep its current range and default, independent of the map zoom limit.

The settings table builds its rows with V, S, Absent and Def calls: V, S and Absent take literal bounds and a step, and Def takes a default. Scattered through it, MapZoomMax appears where a plain 10 is meant. It is a step on "crosshair size", "air control", "shot · projectile speed" and "question · at least apart". It is a lower bound on parachute bone stiffness and joint limit, "gore force", wall-ride kick outward, perch tip, witness range and crowd notice range. It is an upper bound on "gore option", "no powers" health, witness call delay and question delay. It is the default for "gore option" and for "G · what help earns". Its neighbours are all bare numbers, so these uses stand out as reuse of a constant that happens to have the right value.

The cause is coupling by coincidence. MapZoomMax belongs to the map view. Tying a gore slider's range or a health cap to it means any retune of map zoom quietly reshapes unrelated gameplay settings. For "gore option" it could even push the default outside the styles that exist. The other files show the same pattern: the map's scale-bar candidate arrays and the arrow edge clamp use MapZoomMax as 10, and the shot-blood label compares the slider value against MapZoomMax right before the text "10 · no slam hitch". That label makes it clear the intended number is 10 and that MapZoomMax probably equals 10 today. I should confirm that value before replacing anything, because the point is to change nothing a player sees.

I considered adding a named constant such as a shared "ten". It would just repeat the mistake under a different name, since these values have no common meaning. Giving each setting its own constant would also add noise to a table that already writes every other bound inline. Plain 10f literals match the surrounding rows and make each row readable on its own. I'm writing 10f rather than 10 in the settings file so the float overloads stay the same. In the map and gore files I'll follow local style, with 10 in an int-looking array and 10f where the neighbours are floats.

There are edge cases to keep in mind. Where 10 is the step, as in the crosshair's 50–200 or question gap's 0–600, the grid must still line up with the min and max. It does if the value really is 10. For "gore option" the max and default both become 10, so the default stays at the top of the range, and the shot-blood label's threshold check still lands on the highest style. Saved settings should load unchanged as long as the numbers are identical, so no migration is needed. The unsaved flag on the morality row just before the question rows is not affected.

MapZoomMax itself has to stay for the map zoom code that actually means it. I'll check where it is defined and what still refers to it, so I neither leave a dangling reference nor delete something the zoom logic needs. The scale-bar candidates and the marker clamp padding in the map files get the same treatment, because neither is about zoom. The ruler's first round distance and the 10-unit edge margin are independent ideas.

A test should pin the min, max, step and default of each affected row to their present values: for example crosshair size 50–200 step 10 default 100, gore option 1–10 default 10, "no powers" 1–10 default 3, and witness range 10–120 default 45. It should also check that these rows no longer move when the map zoom limit is changed. For the map, a check that the first scale-bar candidate is 10 units would cover the ruler.